The shop's team edit screen and sign-up each build their own copy of the team name and badge picker: name input, badge scroll view with left and right buttons, colour slider and selector trigger. The two copies have drifted apart. They use different object names, and they differ in how the badges are placed. The shop screen also keeps its own badge list and spacing, and its own player preview. I want one picker built the same way in both places, with the same object names, so the two screens behave alike and tests can drive both with the same commands.

Today BuildTeamNameBadgeScreen in the sign-up scene adds a SignUpTeamNameBadgeView and puts a TeamNameBadgeView on the same object. It adds a disabled trigger BoxCollider as the selector and builds a UIScrollView named m_badgeScrollView. That scroll view is offset by (BadgeNames.Length - 1 - BadgeNames.Length / 2) * BadgeSpacing so the middle badge ends up over the selector. It then creates one UISprite per badge under the UICenterOnChild and wires everything into the view under m_-prefixed names. The badges get a size, a collider and a kinematic Rigidbody, but no position, so they all start at the origin. The comment about "once laid out" suggests something else is probably meant to place them. The shop scene has its own BuildTeamNameBadge that does almost the same work. It uses names like TeamNameInput, BadgeRightButton and BadgeColorSlider, places each badge at i * BadgeSpacing, leaves the scroll view unscrolled, and keeps its own copies of BadgeNames and BadgeSpacing.

The cause is plain duplication. Each copy has picked up its own naming and layout choices, and nothing keeps them in step. So I'll move the body of the picker into an internal static BuildTeamNameBadge in the sign-up scene. It takes the existing TeamNameBadgeView, the button wired as m_nextButton, the colour gradient, and the scroll offset. The view's transform becomes the root for everything the picker adds. BuildTeamNameBadgeScreen keeps the screen-specific parts: it creates the screen and the view, works out the centring offset, calls the helper, and sets m_teamNameBadgeView. The shop's builder then only creates its "NameBadgeScreen" view and calls the helper with its save button and no offset. Its badge constants go away.

I prefer a shared builder that takes the offset over the alternative of having the shop add the whole SignUpTeamNameBadgeView screen. The shop has no sign-up screen wrapper to wire, and its picker is meant to sit unscrolled inside its own tab. Only the offset differs between the two, so passing it in covers that without a flag. Since the badges are now always placed explicitly at i * BadgeSpacing, the centring offset in sign-up lines up with real positions. It no longer depends on whatever might lay the badges out later.

Some things I need to check. The selector collider still has to go on the view's own GameObject, which it already did in both copies, so I attach it to view.gameObject. The clip region stays 600 by 200 in both places. The shop's scroll view, input, slider and buttons change names to m_badgeScrollView, m_teamName, m_colorSlider, m_leftScrollButton and m_rightScrollButton. Anything that looks them up by the old names needs updating. The shop tests are the obvious case, and other scene lookups probably need a look too.

In the same pass I'm also cleaning up the shop's duplicated player preview. I'll make the squad transfer scene's BuildPlayerPreview internal, give it a name parameter, and have the shop call it with "KitPlayerPreview". The squad transfer list builder can likewise reuse the hub lists scene's List and then adjust it, instead of rebuilding the scroll view and grid.

For tests, the shop edit test should type into m_teamName, tap m_rightScrollButton and slide m_colorSlider. It should still see the name, badge, colour and kit reach the server. The separate name-validation test in the shop suite repeats what the shared picker already covers, so I'll fold its one shop-specific case into the edit test. That case: after typing an illegal name like "AB", switching to the kit tab and saving keeps the previously saved "Real F.C.". Sign-up tests should confirm that the middle badge is still centred over the selector now that the badges have real positions.